The tutorial suite checks what appears on screen, but nothing pins the rules underneath. One rule is that the advice confirmation appears only when the player picks a tool other than the advised one. The other is that answering No puts the tool back and returns the advice to the step before the camera. Without a test, a regression in either could slip through unnoticed.

The existing TutorialTests only read the tutorial label text. I want a separate class for two rules that drive the tutorials. The first is which tool a step advises. On level No. 3 the first advised tool is the forceps, per TutorialStep.txt. Taking Tool2 should just equip TweezersCutton(Clone) with no SBConfirm panel. Taking Tool3, the narcosis, should bring up the confirmation. I check this through Play.Do("show") output rather than internal state, because the panel's presence is what the player sees.

The second rule covers the chest opened by the expert on No. 5. I get there with ExpertTests.ToLevel(4, 1), tap ExpertBtn, wait 3, and assert that adviceIndex is 4, which is the hammer advice. I then pick the scalpel (Tool4) and tap No. After that, curTool must be null, needAdvice true, and adviceIndex back at 3, the step before the camera. Reusing the existing helpers (Play, Wounds, ExpertTests) keeps the setup consistent with the other suites. The wait of 3 is probably needed for the expert animation to finish, so I assert adviceIndex before acting.